The pending-edit cache inside ProjectWatcher is hard to follow because the CacheEntry members it uses have meaningless names: ird, cdu, cdv and jak, and the queued work callback is cce. Anyone reading the edit-store and flush paths cannot tell which value is the component, which is the source key, which is the content, and which is the timestamp. The wanted outcome is readable names throughout this flow, with behaviour exactly as it is today: the same debounce, the same overwrite-per-component, and the same per-component error swallowing.

Today, when an edit is accepted, ProjectWatcher builds a CacheEntry. It puts the component into ird. It calls cdu with the source, cdv with the content, and cdu again with DateTime.Now. It stores the entry in cacheEntries under the component key and queues cce on the thread pool. FlushPending later reads item.ird back as the component. After a form is handled it records item.cdv() into contentCache, and it passes item.jak() and item.cdv() to the ProcessModule call site. The opaque names hide the mapping. In particular, the overloaded cdu covers both the key and the timestamp, which is easy to get wrong.

My plan is to rename everything to what each member holds. Payload is the component, SetKey/GetKey is the source, and SetLabel/GetLabel is the content. SetTimestamp takes the time, and Refresh is the work callback. I'm choosing distinct setters over keeping one overloaded cdu so that each call says what it stores. This is a pure rename. The order of the set calls, the dictionary keying, the one work item per accepted edit, and the try/catch in the flush all stay as they are. The renames also have to land in the CacheEntry definition and in whatever declares the callback. I still need to search the project for any other callers of the old names.

For a test, I'd pin down that repeated edits to one component before a flush yield a single ProcessModule call carrying the latest content. The test should also check that contentCache ends up holding that content, so that an identical follow-up edit is ignored.